SeekerLoopingClone's Update and SetWaypointClone are hard to read and maintain. The state dispatch goes through a throwaway copy of seekState. The OUTOFBULLETS branch updates the waypoint indices through a self-reference, a temporary and a chained assignment. SetWaypointClone stores into an aliased array variable at an index held in a separate local. The sibling seeker scripts are getting the same tidy-up, so this class should read the same way: compare seekState directly, update the indices in one plain statement, and assign the second waypoint slot directly. Behaviour must not change at all, including which branch runs and the resulting index values.

Update copies seekState into a local `obj` once, before the chain of RuntimeServices.EqualityOperator tests, and every branch compares against that copy. Branches can assign seekState (OUTOFBULLETS sets it to RUNAWAY), but the chain is nested if/else, so only one branch runs per call. The dispatch therefore depends only on the value at the point of the copy. Comparing seekState directly gives the same result, provided nothing before a later test in the chain reassigns seekState. Each test sits in the else of the previous one, so no branch body runs before the next test is reached. The copy buys nothing.

The OUTOFBULLETS branch is the part worth being careful about. Today it reads currentOfficeWaypoint into `num` and stores num - 1 back into currentOfficeWaypoint. It then assigns num to currentWaypoint through a local alias of `this`. That is exactly post-decrement: currentWaypoint gets the old index and currentOfficeWaypoint drops by one. So `currentWaypoint = currentOfficeWaypoint--;` is the faithful form. A pre-decrement would be wrong, because it would hand currentWaypoint the already-reduced value. I'll keep the comment explaining the semantics, trimmed to state the outcome. Nothing guards the decrement against going below zero today, and I am not adding a guard. Whether runAwayPoints[currentOfficeWaypoint] can then be indexed at -1 in the RUNAWAY branch still needs a look, but it lies outside this cleanup.

In SetWaypointClone, `transformArray` is just `waypoint` and `num` is the constant 1, so the store becomes `waypoint[1] = (Transform)obj`. I'm leaving the coercion path alone. When `points` isn't a Transform, RuntimeServices.Coerce still runs before the cast. Simplifying that too would risk changing the failure behaviour for odd inputs.

I considered going further, for example switching the nested ifs to a switch, or making seekState an int. The boat file notes that seekState holds a boxed int and is compared with the runtime equality helper rather than ==. Changing that type touches every class that reads or writes seekState, which is a bigger and riskier move. It also wouldn't match the other scripts, which keep EqualityOperator while dropping the copy. Consistency across SeekerLoopingOfficer, SeekerLoopingShip, SeekerLoopingBoat and SeekerLoopingBoatGuy argues for the minimal form.

A test should drive a clone into OUTOFBULLETS with a known currentOfficeWaypoint, say k. After one Update, currentWaypoint should be k, currentOfficeWaypoint k - 1, and seekState RUNAWAY. A second check should call SetWaypointClone with a Transform and confirm that waypoint[0] is the clone's own transform and waypoint[1] is the passed one. A state transition during a single Update should also be pinned: setting FIRING must not fall through into another branch in the same frame.